The panel tests depend on details that belong to one product identity: a particular save-file name, button object names that carry partner brand names, exact partner URLs, and one exact Android folder for GIF recordings. When the game is rebranded, or the host names its About panel buttons differently, these tests fail even though the behaviour is fine. The tests should check the behaviour (a save file exists, two partner links and a store search open, a sensible default folder is picked) without binding to specific brand strings.

Right now CloudFile builds a fixed path under GameSession.DataDir/saved-games with the name "LandingConfirmedSave". The About panel test clicks "IxvoriaButton" and "RensalixButton" and asserts the exact ixvoria, rensalix and store-publisher URLs. AssertDefaultFolder requires gifRecordSaveDirectory to be either persistentDataPath or exactly "/storage/emulated/0/LandingConfirmed". Each of these checks ties the tests to brand strings instead of to the behaviour under test. The host-side AboutPanel builder will name the two link buttons "CreatorLinkButton" and "HelperLinkButton", so the test has to click those names. The serialized fields stay ixvoriaButton and rensalixButton, and the OpenURL keys stay the same.

For the save file I scan the saved-games directory and take the first file that does not end in ".meta". If the directory is missing I return null, because Directory.GetFiles would throw on a missing directory. The helpers that read CloudFile probably already handle a missing file, but I still need to check that they accept null and not only a path that does not exist. Using Array.Find means a stray extra file could be picked up. That is acceptable in an isolated test data directory.

For the URLs I count occurrences of "OpenURL: http://" and require exactly two, one per partner link. I also require a "market://search?q=pub:" prefix without naming the publisher. Counting with Split keeps the check strict enough to catch a missing or duplicated open. For the folder, any path under "/storage/emulated/0/" or persistentDataPath passes, and the actual value goes into the failure message.